The per-record export routine returns bare numbers (3, 10, 2) as detail statuses. Nobody can tell what they mean without digging through other code, and they can drift from the status values used elsewhere. The status meanings should be readable wherever these results are returned.

Today the routine that exports a single record returns 3 when the record is missing or fails validation. It returns 10 when the record already exists in the target system (SystemOut), and 2 after a successful add. These are export-detail status codes. The same export code elsewhere is being moved off magic numbers for head statuses, message types and priorities onto named FieldValues constants. Leaving raw integers here keeps the meaning hidden and lets this routine drift out of step with the rest.

I'll use the named detail-status constants that probably already exist under Consts.ExportCodes. The three cases map to error, cancelled-already-exists and exported. I won't define local constants, so the values stay in one shared place. I still need to check that those constants hold exactly 3, 10 and 2 so behaviour stays identical. A test should call the routine for a missing record, a record that fails validation, an already-existing record and a new record, and assert each returned code along with the info text.